The legacy IPC proxy for the client app hard-codes its port and remote object name. Other legacy IPC classes do the same for the plugin instance port and object name format, so the values are scattered and can drift apart. Its error messages also still say "WcfClientAppClientProxy", which misleads anyone reading logs. Keep the endpoint values in one shared place and make the messages name the IPC proxy.

The client app proxy builds its connection lazily. When _clientAppContract is null it takes port 9090 and "RapidPad_ClientAppRemoteObject.rem", asks _ipcChannelWrapper for the service URL, then registers a client channel. If a call throws RemotingException, it clears the cached contract and throws ServiceNotAvailableException with the text "Inside WcfClientAppClientProxy". That text is a stale name and sends whoever reads the log to the wrong class. The plugin instance side repeats the pattern with port 9091 and a "RapidPad_AutoCADInstanceRemoteObject_{0}.rem" format string.

I'm moving these values onto Constants.Communication in the Core project, so the legacy files need a using for it. In the proxy I keep them as local consts because that changes the least. The constant values must be exactly what the code uses today, or the client and the server side will stop finding each other. That is what a test should pin down: GetIpcObjectName for a known Guid and the client app service URL should both come out the same as now. While I'm in these classes I'm also collapsing a few temp-then-return variables and fixing the exception text in both catch blocks to say "Inside IpcClientAppClientProxy".